In the snapshots list data rules, the local variable that holds the resolved artefacts is named `idToArtefact`, which suggests a map from ids to artefacts when it is really a plain sequence of artefacts. Rename it so that readers are not misled about what it holds.

The method returns early when `nodeIds` is null or empty. Otherwise it maps each id through `myIdMap.TryGetNode` and uses `SelectNotNull` to drop ids that cannot be resolved. The result is converted with `AsList` and published under `DotTraceIdeDataConstants.Artefacts` as an `IReadOnlyList<IArtefact>`. That result is only a filtered sequence of artefacts, yet it is called `idToArtefact`, which reads like a dictionary. I want to rename it to `artefacts`. I prefer a rename to restructuring the code because the behaviour is already correct.

The same cleanup is happening in the snapshot list handlers, where `obj`, `generated`, `outItem` and `appTypeIcon` become names that say what they hold. That work is separate and doesn't affect this method. Nothing changes at runtime: unresolved ids are still skipped, and the list can still be empty. A compile check is enough here. An existing test that passes some unknown ids, if there is one, should still give back only the known artefacts.